Date cells are formatted and parsed using the server's current culture. On a machine whose culture uses a different date separator, an Excel day number such as 45000 may not come out as "15/3/2023". On one whose decimal separator is a comma, numeric day strings sent from the client may fail to parse or be misread. Date values that arrive as JSON tokens are also not recognised as dates. Formatting and parsing should behave the same on every server, whatever its regional settings.

Today the controller turns OLE Automation day numbers into strings with DateTime.FromOADate(dt).Date.ToString("d/M/yyyy") in two places. With no format provider, the "/" in that pattern is the culture's date separator, so a server set to a culture using "." or "-" emits something other than the documented "15/3/2023". The reverse path in _ConvertJsonValueToDate has a similar problem. A numeric string is parsed with double.TryParse(str, out var dbl), which follows the current culture, so "45000.5" may not be read correctly where the decimal mark is a comma. The fix is to pass CultureInfo.InvariantCulture in all three places, and NumberStyles.Float for the parse. The doc comment must then say "invariant culture".

There is a second issue in the row-reading loop for CellValueUsage.Date. The value from row[key] is cast straight to object, so _ConvertJsonValueToDate gets a JToken rather than a string, long or double. Its checks for string and long would then probably never match, and the value would be rejected as not a double. I want to unwrap it with (val as JValue)?.Value so the converter sees the primitive. If the token is not a JValue, such as an array or object, the result is null. Whether null is treated as an error still needs a look, though I expect the double check to reject it.

The date-string parsing branch before the numeric one is left as is, since the comment calls it a local-date parse. Tests should run under a culture such as de-DE or fr-FR. They should check that 45000 formats as "15/3/2023", that "45000.5" parses to 45000.5, and that a JSON row holding a long or a numeric string for a date column converts to a double instead of failing.